The Renderer no longer builds against UIData. The dimension text alignment conversions still use the old member names BAC_ABOVE_THE_CENTER and BAC_CENTERED of VerticalAlignmentDimension. UIData now calls these ABOVE and CENTER. The mapping to and from the VectorDraw vertical justification values has to compile again and behave as before. Otherwise drawings cannot be decoded and rendered, and the new drawing tests cannot run.

These two extension methods convert in both directions between UIData.VerticalAlignmentDimension and VdConstDimTextVerJust. The above-the-center value maps to DIM_ABOVE_LINE_WITH_LEADER and the centered value maps to DIM_CENTERED. Any other input falls through to the existing else branch. UIData has renamed the enum members, so these references no longer resolve. Other Renderer files have the same problem with MethodType, ExpressionResultState and HorizontalAlignment. I keep the fix to a straight rename, ABOVE and CENTER, in both directions. The mapping semantics, the conditional structure and the fallback branches stay exactly as they are. I could add a shim or alias enum on the Renderer side instead, but that would only hide the mismatch, and the rest of the codebase is moving to the new names.

The mapping has to stay symmetric, so a round trip of ABOVE or CENTER gives back the same value. Whatever the fallback branches return also needs to stay unchanged. I should probably grep the project for any other use of the BAC_ names. A test should convert each of the two named members to its VectorDraw value and back and check that the result matches. The broader render and decode tests cover whether the whole pipeline compiles and produces entities again.